Stopping or failing a compliance run leaves it reporting the wrong thing. A stop requested while the last scenario's workbooks are being written still ends as Completed. The state events can arrive out of order, with StopRequested after the run has ended. A failed run, including one started without its input workbooks, stops without telling the user why. While reports are written, the progress display shows nothing useful. The reports also cover every model year in the data rather than only the analysis years. Each run should end in a truthful state, explain a failure, and show report progress.

Today `Run` loops over the scenarios. After each one it checks `_state` for `StopRequested` before raising `OnScenarioModeled` and `ScenarioCompleted`. The report generator does its writing inside those handlers. A stop that lands while the last scenario's reports are being written is therefore never seen: the loop simply ends, `final` stays `Completed`, and the run claims success even though its last workbooks were abandoned. To fix this I raise the completion events only when no stop is pending, and then check `_state` again afterwards. A stop during reporting then turns into `Stopped`, including for the last scenario. The test should stop the run while scenario 1's model years are being written. It should then expect the states "StartRequested Running StopRequested Stopped", no `_Sn1` workbooks, and scenario 0's workbooks still present.

`Abort` currently sets `_state` under `_lock` and then calls `SetState(StopRequested)` again outside the lock. The run can finish between those two steps, so listeners see `StopRequested` after the terminal state. I move the single `SetState` call inside the lock. The terminal state in `Run` still needs the lock, but its event must be raised outside the lock, because handlers may wait for a thread that is stopping. The EIS report generator's new `ModelingChanged` handler, which closes writers and the template on `Stopped`, probably does this. So I split event raising into `OnModelingChanged` and call it after the lock is released. I also move the terminal-state code into a `finally` block, so a thread abort cannot skip it.

Failures are currently written into `ProgressString` and nothing else. I raise `Prompt` with "CAFE Model Error" and the message, so the user actually sees it. Missing inputs should produce a readable reason rather than whatever null dereference happens first. I therefore check `_data`, `_settings` and the technologies, parameters, tailpipe emissions and scenarios up front, and throw an `InvalidOperationException` that names Input Settings. One test points the output path at a file, then starts the model again with null data and empty settings. Both should end in `Stopped` with the reason prompted. The `InputException` message also needs a newline between the path and the message, so the prompt reads cleanly.

For progress, `ModelingProgress` owns no reporter today, and `AdditionalInfo` is a plain settable property. I move the report generator onto the progress object as a non-serialized `Reports` field. While `Reports.Reporting` is true, `ProgressString` reports "Writing the reports of scenario N ...". `AdditionalInfo` becomes read-only and returns `ReportingProgress`. I need to check that nothing else assigns `AdditionalInfo`.

For the analysis years, `Run` clamps its year loop between the analysis window and the data's years. The reporter, however, probably reads the industry's `MinYear` and `MaxYear` directly and writes every year. Clamping in two places is how they drifted apart. Instead I narrow the data once in `Start` with a new `Industry.LimitYears`, before the reporter is created, and let `Run` iterate the data's own range. The trade-off is that `Start` now changes the caller's industry. That seems acceptable, since the run is meant to analyze only those years. A test with `AnalysisEndYear` set to 2011 should find only the "Scenario 0" worksheet in the utilization summary.

`Start` should only create the reporter and narrow the years when both data and settings exist. With either missing, the run goes straight to the up-front check and fails with the readable message. The stale-generator cleanup at the top of `Start` stays as it is.